In a grid column of CTxt cells, editing a cell does not behave like a stand-alone CTxt box. When the edit is committed, the stored value skips the column's leave rules (LostFocusFormat, LostFocusMaxByte). Focus handling is also not reliable under Mono. A value typed or pasted into a cell should be filtered while typing and should end up formatted and byte-limited, the same as when the user leaves a CTxt.

Today PrepareEditingControlForEdit only sets the selection. Nothing makes the editor take the focus first, so CTxt's got-focus rules can run after the grid has already set the selection, or not run at all. The bigger problem is the order of events. The grid commits the cell value before the editor loses the focus. CTxt's leave rules live in OnLostFocus, so they run too late, and the kept value is the raw text rather than "77,123" or a string cut to the byte limit. I will have the editor call Me.Focus() before it selects. I will also add a way for the cell's ParseFormattedValue to get the text as it would be on leaving. That method runs OnLostFocus early and returns Text.

Running the leave rules early means the real LostFocus may come afterwards and run them a second time. Formatting already-formatted text twice could be harmless, but it is not guaranteed. So I guard with a flag that is set on leave and cleared on got-focus, and I start it as True so a lost-focus before any focus does nothing. The cell has to set the text itself in InitializeEditingControl, after the column's settings are applied. A test should drive real keys: F2 then Enter keeps "1,234", typing "77a123" gives "77,123", and pasting "ab1cdef" into a four-byte letters column gives "abcd".